The schedule theme editor form in the design-time project no longer compiles against the current libraries. Several of its type references point at namespaces where the types no longer live: the format-string picker, the visual style enum and the tooltip background-gradient enum. It also imports namespaces it does not need. The form should build again, bringing it in line with the calendar theme form and the theme editors, which are being fixed the same way. The custom-theme list, saving, removal and the tooltip gradient choices should all keep working as they do now.

The form's field declarations type every format combo as C1.Win.MisaVia.Design.Forms.FormatStringPicker. That covers the month grid header, info, day view header, both time formats, week view header and month day header. The picker now lives one level up in C1.Win.MisaVia.Design, and the calendar theme form is switching to creating it under that name. So I am retyping these seven fields to C1.Win.MisaVia.Design.FormatStringPicker. The designer half that creates these controls has to agree with the field types, and that part probably still needs a look.

The visual style enum has the same problem. RemoveTheme, SaveThemes and IsCustomThemePresent all compare against C1.Win.MisaVia.UI.VisualStyle.Custom. The enum is now C1.Win.MisaVia.VisualStyle, which is the name the theme editors and the schedule designer's action list are moving to. I am spelling it out in full, not adding a using. UI is already imported, and a short name could become ambiguous if anything called VisualStyle remains in that namespace. One check in the theme-list loop uses the bare VisualStyle.Custom. I am leaving it alone: the form sits in C1.Win.MisaVia.Design.Forms, so the enclosing namespace probably resolves it to the right enum.

The tooltip combo is filled by casting the loop index to BackgroundGradient. That bare name resolves through the C1.Win.C1SuperTooltip import, which is no longer where the enum lives. The calendar form and the tooltip change handler are switching to C1.Win.SuperTooltip.BackgroundGradient. Qualifying the name in full keeps this form in step. It also does not depend on the import order while the old C1SuperTooltip using is still in the file. The loop bounds and the enum order the comment warns about stay as they are, so the list still offers the first seven values in enum order. Whatever later selects a gradient in this form must box the same enum type, or SelectedItem will not match anything; that still needs a look.

The three loops over ScheduleTheme.Themes.ToList() declare their variable with var. I am writing ScheduleTheme explicitly, as the schedule theme editor already does and as the calendar form is doing with CalendarTheme. Typing it explicitly makes the foreach cast each element, so the code no longer depends on what element type the registry's ToList yields. The ToList snapshot stays, so removing a theme while these loops run is still safe.

Then the imports. C1.Win.MisaVia.Triggers and C1.Framework.Theming are dropped. Nothing in the parts of this form I am changing uses them. If one of those namespaces has gone away, leaving the using in place would keep the form from compiling. Before removing them I need to confirm nothing elsewhere in the form depends on them. The other editor forms are trimming stale usings the same way.

There is no runtime logic to test here beyond what already exists, so the first check is that the design project builds. After that, a designer test should pin down a few behaviours. The tooltip combo should list exactly seven gradient values of the C1.Win.SuperTooltip type. IsCustomThemePresent should return true only when a Custom-style theme is registered. SaveThemes should write only Custom themes. RemoveTheme should drop a Custom theme and fall back to ScheduleTheme.System, but do nothing for a built-in one. The schedule designer is wrapping the code that opens this form in a conditional symbol, so I should also check the form still builds when that symbol is defined.